The lockset integration engine still declares itself under the old SyleLio root namespace, while the product now goes by ProtectorNet. The site deletion recipe and its sibling recipes and steps should sit under ProtectorNet so the code matches the product name and the renamed referenced assemblies.

DeleteSiteRecipe lives in SyleLio.Lockset.IntegrationEngine.Workflow.Recipes. It pulls ILocksetWorkflowRecipe and the recipe abstractions from SyleLio.Lockset.Abstract and SyleLio.Lockset.Abstract.Recipes, and its deprovisioning steps from SyleLio.Lockset.IntegrationEngine.Workflow.Steps.Deprovisioning. Those abstract and step namespaces are moving to the ProtectorNet root. Once they move, the old usings no longer resolve. I swap the root prefix in the usings and in the namespace declaration and leave the recipe's step order and construction alone. Type aliases or global usings could bridge the old names, but they would keep the stale brand in place, so a straight rename is cleaner.

The sibling recipes and step files need the same treatment in one pass, including fully qualified references such as the VendorSyncStatus and ITenantDatabaseLocator lookups. Any leftover SyleLio reference breaks the build. I still need to look at DI registration, reflection-based recipe discovery, and any name strings that carry the old namespace. A test should resolve DeleteSiteRecipe from the container and check that the returned steps and their order are unchanged.